The grid has no public way to describe a block of cells. Selection, merged cells, repainting a region and the CellRange event arguments all need one value that says "rows r1–r2, columns c1–c2". Without it, that bookkeeping gets scattered as loose integers. I want a public CellRange value type that holds a cursor corner and an anchor corner, so a range can be given in reverse, and that exposes its normalized bounds. It should also answer containment and overlap questions and list its cells, so users and the grid's handlers work with ranges the same way.

Right now this file holds the event-argument types, under a region titled for CellRange event arguments, and imports ComponentModel, Windows, Controls and C1.Util. There is no range value type itself. The new grid control hands selection, merging, editing and cell creation to separate handlers, and each of them needs to talk about rectangles of cells. A merge manager has to return the block a cell belongs to. Selection needs a cursor and an anchor. The panels need to invalidate either a block or everything. I'd rather define that once here, next to the event args that will probably carry it, than let each handler keep its own four integers.

I'm making it a struct. Ranges are created constantly during hit testing, selection extension and enumeration, and value semantics fit: copying a range must never alias someone else's selection. I keep it mutable through Row, Column, Row2 and Column2 setters and a SetRange that collapses it to one cell, because selection code moves the cursor in place. Row and Column are the cursor, Row2 and Column2 the anchor. Dragging upward or leftward produces a reversed range, so all the geometric answers go through TopRow, BottomRow, LeftColumn and RightColumn via Math.Min and Math.Max, and RowSpan and ColumnSpan are computed from those. I considered borrowing an existing rectangle type, but those can't keep which corner is the cursor.

The panels probably place cell elements with the Grid.Row, Grid.Column and span attached properties. A constructor that reads those off a UIElement lets me turn a placed cell back into its range without a lookup. Span 1 has to give a single cell, hence the minus one.

For edge cases, headers are queried with -1 indices, so IsValid requires all four indices to be above -1. Empty is the (-1,-1) single cell, which the panel's Invalidate can take to mean the whole panel; that convention still needs a look in GridPanel. Intersects uses inclusive comparisons, so ranges sharing an edge row or column overlap. Intersection returns Empty when they don't overlap, and otherwise returns a normalized range. Equality compares the raw corners, so a range and its reverse with the same bounds are not equal. That matters to selection, which cares about the cursor, but callers comparing areas must compare bounds instead. Equals and GetHashCode follow the operator, and I use HashCode.Combine. That needs System, and I should confirm the target framework provides it. Cells yields single-cell ranges row by row from the normalized bounds, which needs System.Collections.Generic.

Elsewhere, the merge manager, selection handler and GridPanel must be written against this type. The existing CellRange event-args region should probably expose a CellRange rather than separate indices; I need to check how it reads today. The new struct sits in its own region ahead of the existing one so the names don't clash.

Tests should pin down the following. A reversed range reports the same TopRow, BottomRow, LeftColumn and RightColumn as its forward form, and its RowSpan and ColumnSpan are positive. Contains on a cell and on a subrange works for both orientations. Edge-touching ranges intersect, and disjoint ones give Empty. Intersection comes back normalized. Empty is not IsValid, and a range with any -1 index is not IsValid. Equality depends on corner order. Cells yields RowSpan times ColumnSpan items in row-major order, and IsSingleCell holds after SetRange.